The session class `agv` and the server client `ahb` have names that tell readers nothing. Code that reaches the session through `ahb.kxx().sws()` is hard to follow. The session should carry a descriptive name that is used everywhere, including the challenge-mode wrapper `awl` and the doc comments that point to it.

Today `awl` keeps a private `agv session`, and its constructor takes an `agv`. Its summary cites `agv.suf()` and `agv.kcs()` as the places where the challenge data and the challenge battle's score and record live. The session type is being renamed to `GameSession` and the client to `GameServerClient`. At the same time, `GameSession` becomes partial, and its accessors move into small files. One of these new parts builds `awl` lazily through `suf()` and passes `this` in. So the field, the constructor parameter and both comment references in `awl` must say `GameSession`, or the file won't compile and the comments will point at a name that no longer exists.

I'll rename the type and leave the parameter name `session` and the body as they are. Keeping `agv` through a using alias, as one other file does for `Logic_EventPeriodData`, would only hide the old name and not retire it. The other callers of `kxx().sws()` and every comment that mentions `agv` need the same sweep. A clean build is the check, along with a search that finds no `agv` or `ahb` left.